The installer fails silently. If downloading or extracting the Node.js runtime fails, or if the npm package install fails, the errors are swallowed. The window then closes as though setup succeeded, and the user ends up with a broken install and no clue why. The npm install is also started and never awaited, so the installer can finish before packages are in place. A download that hangs past its timeout leaves a partial zip behind. I want setup to report a clear error to the user when any of these steps fails, and only to close quietly when everything really worked.

Right now the Node.js step starts a download process through cPsi and waits up to 90000 ms. It does not look at whether the wait actually finished. If the process is still running, it keeps writing nodeZip. The WebClient fallback that follows only runs when the file is missing or incomplete, so a half-written zip from a still-running process can confuse it. Extraction through pPsi waits up to 60000 ms. The whole block sits inside a bare catch that ignores everything. The npm step calls Process.Start(psi) and returns at once, again inside an empty catch. The worker thread that drives setup also swallows all exceptions and then calls Close through BeginInvoke. None of the Process objects are disposed.

My plan is to use the return value of WaitForExit on the download. On timeout I kill the process, wait for it to really exit, and delete nodeZip so the existing fallback sees a missing file and downloads it again. After extraction I check that nodePath exists and throw FileNotFoundException if not. That one check catches a failed download, a failed extraction and a fallback that produced nothing. The bare catch becomes a rethrow with a Vietnamese message about the Node.js download or extraction, with the original exception kept as the inner exception. For npm I wait for exit and treat any nonzero ExitCode as failure, wrapped the same way. All processes go into using blocks.

Errors have to surface somewhere, so the worker's catch shows a MessageBox. Because that runs on a background thread, it goes through this.Invoke, which makes the dialog block until the user dismisses it before the BeginInvoke Close runs. These methods are probably called from that worker's try block, but I still need to confirm the call path so the rethrown exceptions land there and not somewhere unhandled.

There are some edge cases. Kill can race with a process that exits right at the timeout, and File.Delete on a locked file can throw. Both end up in the new catch and get reported, which is better than the silent outcome today. The npm wait has no timeout, so a hung npm keeps the installer open. Tests should cover a download that times out and falls back, a missing node binary that produces the error dialog, npm exiting nonzero, and the normal path still closing the form without any dialog.